The settings menu shows the wrong resolution when the current refresh rate isn't the first one listed for that screen size. At 1280x720 and 75Hz, it selects whichever entry of that size comes first. Applying without changes can then quietly switch the refresh rate. The menu should show the exact resolution in use, refresh rate included, and leave it alone on an unchanged apply.

The resolution lookup in the settings menu loops over `_resolutions` and returns the first index whose width and height match `_resolution`. It never compares `refreshRate`. So when a size appears several times at different rates, the menu lands on the first one. It then shows that entry's text and would probably apply it back. The fix I'm choosing is to also require `refreshRate` to match. That way the entry shown is the one actually in use. I'd rather do that than keep matching on size alone and patch the displayed label, because the selected index is what gets applied. What still needs a look is the case where no entry matches all three fields. I need to check what the caller does with the not-found result.

For the test, `EnterSettings` gets an optional `refreshRate` parameter, defaulting to 60 so existing tests don't change. The apply-without-changes test enters at 75. It asserts that the resolution text reads "1280x720 (75Hz)". After the dialog and language steps, it asserts that `Settings.Instance.CurrentResolution.refreshRate` is still 75. That pins both the display and the no-change apply. The test then resets the screen to 1280x720 at 60 so later tests start from the usual state.